In the garden dirt setup, the counter that steps through the example flags has the unclear name `teshIndex`, so it is hard to tell what it indexes. It should carry a name that says it walks EXAMPLE_ARRAY, so the plot-building loop reads plainly and is easier to maintain.

While building the grid of dirt plots, the container keeps several counters. One of them, `teshIndex`, is read to set `tempDirt.isExample` from `currentGardenData.EXAMPLE_ARRAY` and is then incremented. The comment already says this counter walks EXAMPLE_ARRAY once across all plots, so its length must be at least the number of rows times plots per row. The name itself says nothing, and it sits next to `curIndex` and `seedArrayIndex`. Renaming it to `exampleIndex` makes it match both the array and the `isExample` field it feeds.

This is a pure rename, and behavior does not change. The counter is still set to zero before the row loop, read once per plot, and incremented straight after. It is a local variable, so the only places to update are its declaration, the array read and the increment. I am not reworking it to derive the index from the row and column. That would be a logic change, and the rename should stay free of risk. No new test is needed beyond confirming that the example plots still come out the same.